A battle royal doesn't always take place at the venue the player picks in the battle config. For some battle royal rules, such as "ready to win" (first win), the arena comes out as some other venue. The chosen venue should be used for every battle royal rule, as it is for normal matches.

In the match-setting code, ms.arena comes from GetVenue(rule, venueConfigValue). GetVenue apparently uses the rule to decide whether the match type brings its own venue, which is what deathmatch rules do. In battle royal mode, though, m_BattleRule holds a BattleRule_BR index cast to MatchType. That value can collide with a deathmatch MatchType value, so GetVenue probably overrides the configured venue. That is likely what happens with ReadyToWin.

The smallest fix is at the call site: when mode is BattleMode.BattleRoyal, pass MatchType.Normal to GetVenue so the configured venue is used. The other rule-derived fields still get the real rule. I'm not teaching GetVenue about modes, because other callers probably pass a real MatchType. A test should boot, set BattleRoyal with ReadyToWin, reset the config, and call Set_MatchSetting_Rule. It should then assert that BattleRoyalKind is WinFirst and that arena equals the configured VENUE value.